The standard (non-multilevel) customize-columns panel of the data workbench needs a view-model factory from the application's service container, and today it is built without one. Opening that panel should hand it the factory from the presentation manager's services, so it can create its view models.

When this code builds the customize-columns subview, it picks between two types. If useMultilevelWorkbench is set, it builds the multilevel variant with subView, po and UPDATE_BUTTON_NAME. Otherwise it calls the DataWorkbenchCustomizeColumnsSubView constructor with only subView and po. That constructor now also needs an IViewModelFactory, so the non-multilevel call has to supply one. The presentation manager already exposes BriritorServicesProvider, and other code resolves services from it. The simplest fix is to resolve the factory there with GetRequiredService and pass it in.

I use GetRequiredService, not an optional lookup, so a missing registration fails at once with a clear error rather than a null reference later. Its extension method needs the Microsoft.Extensions.DependencyInjection using. The multilevel branch stays as it is. I still need to check that IViewModelFactory is registered in the container. A test should open the non-multilevel customize-columns panel and check that it gets a working factory.